The dev notes panel comes out far taller than its contents. Its height adds up every control, so the header and all three button columns of each row are counted. The panel should be as tall as the header plus one set of note rows. Only the rows should be capped at the maximum, so the header always stays visible.

GetActualPanelContentsHeight currently sums GetHeight over every entry in UIControls. That list holds the header and the edit, and two other button columns side by side. So each visual row is counted once per column, and the header is counted too. The visible height then passes that inflated total to Math.Min against MAX_PANEL_HEIGHT, so the panel hits the cap much too early and leaves empty space. I'll measure the rows from one column only: the edit buttons, which I expect at indices 1 through FilteredDevNotes.Count, right after the header at index 0. I need to confirm that ordering where UIControls is built, because the fix depends on it.

Since the header is no longer in the sum, I'll add HeaderButton.GetHeight() outside the Math.Min. The cap then limits only the scrolling rows, and the header never gets clipped. The doc comment needs updating to say this. With an empty filtered list the loop does not run, so the panel is just the header's height.

A test should check two cases. With a few notes, the panel height should equal the header height plus one row height per note. With many notes, it should equal the header height plus MAX_PANEL_HEIGHT.